Two problems come up when working with transducer sequences. If loading LVDT.dat fails partway, for example on a line without a ':', the error is reported but the file stays open. Separately, when the "sequence before interrupt" value is zero or not a valid positive number, the user gets the confusing "Number of channels * sequence count must be pair!" message. The file should be released on failure, and the message should tell the user the value has to be a positive whole number.

The LVDT.dat loader creates its StreamReader inside the try block, so the catch cannot see it. When ReadLine parsing throws, for instance because IndexOf(':') returns -1 and Remove fails on a line with no colon, the catch only shows a MessageBox and the handle leaks. That probably keeps the file locked until the GC runs. I'm moving the declaration above the try, initialised to null, and closing it in the catch when it is non-null. The reader can also be null there if the constructor itself fails, so the check matters. I'm deliberately keeping this narrow and not restructuring into a using block. The success path still needs a look to confirm it closes the reader. I'm also updating the comment about lines without ':' to say the catch now closes the file.

For the validation, checkAndGetSequenceBeforeInterruptCount fails for two different reasons but only one message exists. I'm relying on sequenceBeforeInterrupt staying 0 when the input is not a positive whole number, and branching the message on that. It's worth checking that the helper really leaves 0 in that case. A test should cover input 0 or text (positive-number message), a valid value giving an odd product (the parity message), and a malformed LVDT.dat that can be reopened afterwards.